The licensing helper in the GaldaZo controls no longer compiles against the current licensing provider. The helper expects `ProviderInfo.Validate` to return a licence-info object whose `IsValid` it reads. The provider now reports success by returning normally and failure by throwing `LicenseException`. Both `Validate` overloads need to work with that contract and keep the cached licensed state behaving as before. The designers' About verb also needs a way to open the product's about box through this helper.

Both `Validate` overloads currently assign the result of `C1.Util.Licensing.ProviderInfo.Validate` to a `LicenseInfo` local. Their generic catch builds an Unlicensed `LicenseInfo` for the type. Each then ORs `p.IsValid` into `_isLicensed`. Since the provider no longer hands back such an object, I replace the local with a `bool valid` that starts false. It is set true only on the line after the provider call, so it is true only when the call returns without throwing.

The `LicenseException` handler stays as it is. In the generic catch, the only job was to produce an invalid result, and `valid` already stays false there, so that catch ends up empty. The final `_isLicensed |= valid` keeps the existing comment's meaning: an earlier success is kept and a later failure does not clear it. The early return when already licensed at runtime is untouched. I also add a comment saying the provider returns on success and throws `LicenseException` otherwise, so nobody reintroduces a return value.

Separately, the designers' About verb needs to open the about box. I add a small internal static wrapper that forwards the instance to `ProviderInfo.ShowAboutBox`, so designer code goes through this class rather than the provider directly. Other files are moving to `using static C1.Win.GaldaZo.Util` and `DesignStrings`. The designer helpers that build the About verb probably need a look to make sure they call the new wrapper.

A test should pin down three things for both overloads:
- A provider call that returns sets `_isLicensed`.
- A call that throws leaves it false.
- A true value survives a later failing call.